This control still depends on the external ControlsComm and EapTableDef libraries for its connect-property enum and control-setting types. Those types now belong inside the VELTALIX.Framework.Controls namespace, and the control must build against them without the old libraries. The goal is a framework that compiles on its own, while the control keeps its current designer behaviour and data-binding metadata.

Right now the file imports the ControlsComm and EapTableDef namespaces. The designer code for txtBodyNo, lbTag and txtAreaNo sets ConnectProperty through the qualified name ControlsComm.ConnectPropertyType.Text. The framework namespace is now getting its own ConnectPropertyType, EapControlSetting and a ControlsComm class that holds nested enums such as ControlsStyle. That breaks two things. A using directive for ControlsComm no longer names a namespace. Inside VELTALIX.Framework.Controls, the name ControlsComm now resolves to that class, and ConnectPropertyType probably sits at namespace level rather than nested in it, since LYLabel refers to it unqualified. So the qualified references have to become plain ConnectPropertyType.Text.

For EapTableDef I would rather not rewrite every EapTableDef-qualified reference in the designer file, such as the eapControlSetting fields, which probably use that prefix. Instead I will alias EapTableDef to VELTALIX.Framework.Controls, so the existing qualified names resolve to the local types and the generated code changes very little. The FieldLength and FieldName assignments stay as they are. Other files in the project that reference ControlsComm still need a look for the same pattern. The test that matters is that the project builds without the old assemblies, and that the designer still opens this control with ConnectProperty set to Text.